The ability fusion test stops after fusing ブレイズヒール, so the fusion scene's empty state is never exercised: when every fusion the player qualifies for has been made, the list should hold no rows and the scene should say 合成できるアビリティがありません. I want the test to carry on through the learning scene, learn メテオ's two ingredients from materials, fuse メテオ, and then check that empty state. Learning twice in a row must act on the material actually tapped, not on whatever the consume window still shows from the previous choice.

FusingAnAbilityAddsItToTheAbilityList fuses ブレイズヒール from ファイア and ヒール today. It checks that the ingredients are used up, that 300 gold and 200 food are paid, that the result window lists both sources, and that the fusion list no longer offers the ability. Its last look at the list shows メテオ still offered, with gold at 4700 and food at 600. Nothing covers what the scene shows once no fusion is left, and that state is the one most likely to break quietly: rows left over, or the label never appearing.

To reach that state, the player needs メテオ's ingredients, パワースラッシュ (力 15) and フレイム (魔 20). I could seed them straight into player.Abilities. I would rather learn them through the learning scene the way a player does, because that path already has helpers in this file (OpenFromFooter, ChooseAndCount) and it keeps the whole flow real. The counts are three of the first material (MaterialItem) and four of the second (MaterialItem#1). After that the test reopens fusion, waits for メテオ to be listed, taps it, goes through FusionButton and the confirmation window, and waits for the result window to name メテオ.

Each learning follows the same steps: choose and count, press LearningButton, wait for the 【name】のラーニング完了 text, then dismiss the result window. I'll put these in one helper, Learn, so the test body stays readable. The dismissal takes a short wait and two touches on UI Root/ResultWindow, probably one to finish the text and one to close it. I'll then wait until the window is inactive, so the next tap doesn't land while it is still covering the scene. The completion wait gets a generous bound of 6000 frames, since learning may animate.

ChooseAndCount has a weakness that this test would expose. It waits only until the CmpAbilityLearningWindow is active and in State.View. On the second learning the window may still be in View from the first pick, or may reopen before it has been filled with the new material. The plus taps could then count against the wrong item. The fix is to read the name_ label of the tapped item before tapping. The wait condition also requires label_itemName_ to equal that name. This makes the wait match what it is actually waiting for, and it costs existing callers nothing, because on a first pick the name matches anyway.

In the fusion flow itself, the confirmation window appears under the path UI Root/FusionConfimationWindow(Clone), with that spelling. I'll keep the short frame wait before tapping it, as the earlier fusion in this test does.

The test should pin down three things. First, the player owns メテオ unlost: an ability with Id 14 and Lost 0. Second, the screen shows UI Root/NoneLabel with 合成できるアビリティがありません. Third, no path under FusionList appears in the show output at all. The last check is what catches stale rows left behind after the final fusion. The doc comment grows to describe the new tail of the test and the empty list.